Test sessions leak state into one another. Panels that were never shown stay subscribed on the message bus. A late network error from the previous session's connection can still be queued. The client's network layer can also carry an old peer state. Each new session should start as a fresh program would, so tests behave the same in any order.

Today the GameSession constructor starts a server, resets EngineHost and clears the saved login keys. It does not touch KMessageManager's static handler map, the GameClient.MessageMgr queue, or GameClient.Network. One test class clears m_mapHandler itself through reflection before it builds a session. That only protects that class, so the clearing belongs in GameSession, and SocialTests can drop its copy. I'll clear the handler map and drain pending messages with GetAllMessage. Then I set Network.peerType to Disconnected and call resetNetwork, so the client network starts as it would at launch.

Dispose has its own problem. After the server stops, other client network threads may report the closed connection a moment later. That message would then land in the next session's queue. I'll wait 300 ms after m_server.Stop, reset, and drain the queue again. The constructor drain still catches anything later than that. Any test should pin down that a session created after another sees no stale handlers and no leftover network error.